Message dates come out wrong when the stored date already carries a time of day, because the Heure value gets added on top of it and the time is counted twice. Separately, checking whether a message already exists fails, or gives the wrong answer, for messages whose body is not stored as Base64. Both should behave correctly.

The date getter starts from _mes_date and always adds HeureHeure and HeureMinute. That fits the case the comment describes, a date at midnight with Heure "14:05" giving 14:05 that day. When _mes_date already has a time, though, adding Heure shifts it a second time and the result is wrong. So I only apply the offset when TimeOfDay equals TimeSpan.Zero and otherwise return the stored date as it is. One edge case remains: a real timestamp at exactly 00:00 will still be shifted. I can't tell that apart from a date-only value, so I accept it. A test should check that a midnight date gets Heure added and that a 10:30 date stays unchanged.

The duplicate check decodes msg.Corps from Base64 every time before comparing it with mapiMessage.Text. For plain-text bodies, FromBase64String throws or produces garbage. The message already has a Base64 flag, so I decode only when that flag is set and compare plain bodies directly. A test should cover both a Base64 body and a plain body.